The self-updater is unreliable. Sometimes the downloaded updater.exe is corrupt because the first bytes of the body are cut off or header bytes leak into it, depending on how the server's reply is split across packets. When the server sends no Content-Length, the download can stop early. Any error during the update, including a bad or empty server reply, fails silently and leaves the update dialog hanging. Updates should download the complete file every time. If something goes wrong, the user should see the error message and the dialog should close instead of stalling.

`ShowDialog` starts `asyncUpdate` before the form is shown, yet `syncUpdate` calls `Invoke` on the form, so the worker can race the window's handle creation. I'll start the download from the form's `Load` event instead. `BeginInvoke` is also called with no callback and `EndInvoke` is never called, so any exception in `syncUpdate` simply disappears. I'll add a callback that calls `EndInvoke` and, on failure, marshals back to the UI to alert the message and close the dialog. The main form's update check has the same gap, so its callback needs to call `EndInvoke` inside a try as well and alert on failure.

The header loop reads until `"\r\n\r\n"` appears. The body offset, though, is found by searching only the last chunk. If the terminator straddles two reads, that search returns -1 and `iPos` becomes 3, so the file gets written from the wrong place. Because ASCII decoding maps one byte to one character, the number of characters after the terminator in the accumulated header equals the number of body bytes at the tail of the last read. The offset is therefore `r` minus that count. If the loop ends because `Receive` returned 0 before any terminator arrived, `header.IndexOf` returns -1 and `Remove` would throw something unhelpful. I'll check for the terminator first and throw "Invalid server response", which the new callback then reports.

When there is no Content-Length, the loop currently breaks as soon as `Available` is 0, which happens whenever the next packet simply hasn't arrived yet. I'll `Poll` for readability first, converting `ReceiveTimeout` from milliseconds to microseconds. A readable socket with nothing available means the peer has closed. I also need to close the socket after the file is written. Tests should cover a header split across reads, including a split inside the terminator, then a reply with no terminator, and finally a chunked-timing download without Content-Length, checking the file bytes exactly.